In the axis label layout code, the local that holds the measured bounds of a label's text is called `captionHeight`, yet it holds a full `Size`, and only its `Height` is read. The misleading name makes the sizing logic harder to read and maintain. It should be named for what it actually holds, with no change in behaviour.

The loop in this method sets up each label's text and then measures it with `Platform.GetStringBounds`, passing the text, the angle and the font properties. It grows `labelPanelHeight` to the largest `Height` seen across the labels. The result is a `Size` with both width and height. Storing it in `captionHeight` makes `captionHeight.Height` read like a redundant or wrong access, and anyone later wanting the width would find the name misleading. Renaming it to `captionSize` matches its type and keeps the `.Height` access meaningful.

This is a local rename only. The variable is declared and used within this block, so nothing else in the method or the project needs to change. I'm keeping the measurement call and the `Math.Max` logic exactly as they are. No new test is needed beyond confirming the code still compiles and that label panel heights come out as before.